The Enemy class has throwaway locals with unclear names. In SetNumber, the ceiled hit-point value is called num1 and its formatted string gets its own variable. The rise-velocity code builds a Vector3 named vv only to assign it once. I want these cleaned up so the code reads plainly, with no change in behaviour.

In SetNumber, currNum is ceiled into num1. That value is formatted through UtilsCtrl.Instance.FormatNum into a numString local that is used only once, and num1 is reused to compute changeIndex for the colour lookup on non-boss enemies. The name num1 hides the fact that this is the number actually displayed. I'll rename it shownNum and pass the FormatNum result straight to the TextMesh. The floor division against changeNum and the clamp to enemyColors.Length - 1 stay exactly as they are.

In the velocity branch, vv exists only to be assigned to the Rigidbody. I'll build the Vector3 inline from eData.hSpeed.x and yspeed.

This is purely cosmetic. Values are unchanged and only the order of the GetComponent and FormatNum calls swaps, so there is no new edge case. I'll leave the repeated GetComponent calls alone rather than caching them, to keep the scope small. A quick check should confirm that displayed numbers and enemy colours still match the current behaviour, including values just above a whole number, since those are ceiled.